Removing a sensor unit from the site designer settings does nothing. The item is only looked for among the controllers' door readers, so it stays attached to its main unit. Remove should take a sensor unit out of the main unit that holds it, as it already does for readers.

Today the default branch of Remove treats any item that is not a top-level kind as a reader or input. It walks physicalAccessControllers and calls UpdateReadersForObj on each one, stopping at the first controller that held the item. Sensor units are not readers, so a sensor unit passed in matches nothing and quietly survives under its main unit. The other settings classes have the same gap, and the all-items listing even notes that Remove never handles sensor units.

I keep the reader search as it is. After it, I walk mainUnits and call Remove on each unit's sensorUnits by reference, breaking at the first main unit that returns true. Null units and null sensorUnits lists have to be skipped, which the null-conditional comparison with true covers.

I'm not adding a separate type case, because sensor units reach Remove through the same default path as readers. Since the reader search carries on into the sensor search after a match, an item held in both places would be removed from both, which is acceptable.

The same change goes into the sibling settings classes, with their comments updated. A test should remove a sensor unit and check it is gone from its main unit and from the item listing. It should also check that a main unit with null sensorUnits doesn't throw, and that an unknown item leaves everything unchanged.